Hatch insets grow some regions instead of shrinking them. Whether a boundary is offset inward or outward currently depends on which way the curve was drawn. Any closed region, clockwise or counterclockwise, should be inset by the given distance so the hatch stays inside its boundary.

When `inset` exceeds `tol`, this component calls `sourceRegion.Offset(Plane.WorldXY, -inset, tol, CurveOffsetCornerStyle.Sharp)` and treats the negative distance as inward. Rhino picks the offset side from the curve's orientation in the plane, though, so a boundary wound the other way is pushed outward. The surrounding comment already says a non-positive inset means no inset, not an outset, and the code does not honour that for every region. Several other components make the same `-distance` assumption, so they all need the same fix.

I will ask `ClosedCurveOrientation(Plane.WorldXY)` for the winding and pass `+inset` when it is `Clockwise`, otherwise `-inset`. Reversing a duplicate of the curve would also work, but picking the sign leaves the source geometry untouched and keeps the existing null-or-empty fallback as it is. An `Undefined` orientation keeps the old `-inset`, so those cases behave exactly as they do today. A test should build the same rectangle in both windings and check that each inset result is smaller than the source and lies inside it.